Some sort comparers and loops in the LORRADEXTools market and item-tab code copy values into throwaway locals before using them, such as a rarity copied just to call CompareTo and an array re-aliased just to loop over it. This clutters the code. Tidy it with no change in behaviour, especially to sort order.

In the market listing, list2 is sorted with a delegate that copies a.rarity into a local named rarity and then compares it with b.rarity. The tab-building code does the same for array[0]. It also assigns array to array2 only to foreach over it. These locals hold nothing and hide nothing; they are just noise. I'll compare the fields directly and iterate array itself. The rarity field is probably a value type, so calling CompareTo on it directly gives the same result as calling it on a copy.

I'm not touching the sorting approach. The comments say these sorts are unstable and that the rarity sort on tab 0 can break up the bangd order, but making that stable would change what users see, and that is out of scope. Nothing else needs to change. A test should pin down that list2 and array[0] still come out ordered by rarity, and that every tab is still processed with pages reset between tabs.